The Sailing activity panel's code uses misspelled identifiers. The countdown text field is called LetTimeText, and the image locals for the box and arrow states are called "opend", even for the arrow's Passed image. This kind of misspelling also appears in several other UI panels. The names should be corrected so the panel code reads clearly and searches find the right thing, without any change in behaviour.

At present the LeftTime setter formats the remaining time into a Text field inherited from the view class, and that field is spelled LetTimeText. The view class declares it under that name and looks it up at "Bg/Image/LetTimeText". In the refresh loops, both the box's opened image and the arrow's passed image go into a local called opend. For the arrows that name is actively misleading, because the child it finds is "Passed" and it is enabled when index is less than CurStage - 1. I'll rename the field to LeftTimeText in both the view class and the setter, since they have to change together. The box local becomes opened and the arrow local becomes passed.

The transform path strings "Bg/Image/LetTimeText" and "Opend" must stay as they are. They name objects in the prefab hierarchy, so changing them would break the lookups unless the prefab were renamed too. That is outside this cleanup. Other panels get the same treatment: UpdataCell, CreatCell, OnToggel, m_useBtnTyp, inx and x. UpdataCell is public, so any outside callers of it still need a look. Behaviour must not change. A check only needs to confirm that the project compiles, the countdown still updates, and the box and arrow images toggle as before for a given CurStage.